In the "Grid" input grid, the clear-all action and the companion bulk selection action stop at the first row that is not editable. Every row below it is left untouched, even rows the user is allowed to edit. Both bulk actions should skip only the locked rows and still apply to all editable rows, wherever they sit in the grid.

Both handlers get the `GridInput` named "Grid" through `FindControl`. They loop from `Rows.Fixed` up to `Rows.Count`, and when they meet a row whose `AllowEditing` is false they `return`. That ends the whole handler, not just the current row. So one locked row in the middle of the grid silently protects every row after it. The comments even describe this as the rule, but users expect a bulk action to reach every editable row. Locked rows are probably mixed in with editable ones, not grouped at the bottom.

The fix is to use `continue` in place of `return` in both loops. The locked row is still left alone, and the scan moves on to the next one. I also need to reword the two comments so they describe skipping, not stopping. The else branches and the row bounds do not change. A test should build a grid with an editable row, a locked row, and another editable row. It should check that both editable rows change, that the locked row keeps its value, and that a grid with only locked rows is left as it was.